In element-based XML output, list and map items of primitive fields get encoded with an extra wrapper element nested inside each item's own element. The decoder expects the value text directly inside the item element, so these messages do not round-trip. Items should serialize their text straight into their own element, so encoded lists and maps decode correctly.

Right now writeFieldValue, in elementBasedFormat, always opens an element named after the field, writes the value, and closes it. That is true both for strings with Unicode characters, which go through WriteRaw after char-entity encoding, and for the plain WriteString path. For an ordinary scalar field that is correct. For a list or map item, though, the caller has probably already opened the item's element, so the value ends up wrapped a second time. The decoder reads the item's text from that item element and finds a nested element instead. I can tell whether I'm writing an item from the Fdef: field.isList or field.isMap. When either is set, I'll skip the start and end element calls and write the text directly. The attribute-based branch stays as it is.

I'd rather fix this here than change the decoder, because the decoder's layout is the intended one. I still need to check each list and map caller to confirm it really opens the item element before calling in; otherwise, bare text would be written with no wrapper. Tests should round-trip lists of ints and strings, strings containing Unicode (the raw path), and maps in element-based form, plus one scalar field to make sure it still gets its own element.